If the sound preference is turned off while the car engine sound is playing, stopping the engine sound does nothing. The engine keeps running audibly and the engine-sound state stays on. Stopping should always silence the engine sources and clear that state, whatever the sound setting.

Right now StopCarEngineSound wraps its whole body in a check that PlayerPrefs "gang_Sound" equals 1. The doc comment even says so: if the player switches sound off mid-drive, the call leaves HighAcc, LowAcc, HighDicc and LowDicc playing and EngineSoundOnOff true. That is backwards. Gating makes sense for starting a sound, but a stop request should never be refused just because the preference changed after the start. Leaving EngineSoundOnOff true can also confuse any code that reads it to decide whether to restart or stop again.

So I am removing the preference check from the stop path and deleting the comment that describes the old behaviour. Zeroing dopplerLevel, calling Stop on all four sources, and setting EngineSoundOnOff to false will now run unconditionally. Calling Stop on a source that is not playing should be harmless, so repeated calls are fine. A test should start the engine with sound on, set "gang_Sound" to 0, call StopCarEngineSound, and check that all four sources are stopped and EngineSoundOnOff is false.